When loading children, the query combines the unordered or versioned branches with the versioned ordered branches. The ordered SELECT numbers its parameters from the same offset the unordered SELECT ended at, and nothing advances it afterwards. Any later branch can therefore reuse parameter names. Each SELECT's parameters should be numbered from where the previous one ended, so the combined command never has colliding parameters.

Right now the offset moves forward once, after the unordered/versioned expressions are built, by reading `queryExpressions.Last().NextParameterOffset`. The versioned ordered block then calls `CreateLoadChildrenExpressions` with that offset, but it never stores the offset it reaches. The comment above the first assignment even calls this deliberate: only the unordered branches carry the offset forward. As a result, whatever is built after the ordered block starts numbering again from the ordered block's starting point. Its parameter placeholders then collide with the ones the ordered SELECT already uses in the appended command text. That is probably the source of the duplicate or mis-bound parameters.

The fix is to advance `offset` the same way after the ordered expressions are created, and to reword the comment so it says the offset moves forward after each branch. I keep the existing pattern rather than compute counts separately, so all branches behave the same way. Whatever follows still needs a check that it really reads `offset`. A test should build a load with both kinds of branches and assert that every parameter name in the combined command is unique.